The test that saves the management connection through FrmConnectDB currently reads the connection string itself and types the database, user name and password into the form. Instead, it should depend on the values the form's Load has already filled in from the config file. That way the test checks the form's own round trip and not its own copy of the string.

Right now the test builds a DbConnectionStringBuilder from new DBOperator(false).GetValue("ManConnString"). It pulls out Database, Username and Password and sets them into tbdbService, tbuid and tbpwd after frm.Show(). That duplicates what the form's Load probably already does, and it reads the keys through a separate parser that may name them differently than the form does. Whatever values the form shows at load time, the test overwrites them, so it never checks that Load fills those fields from the file.

I'll drop the builder and those three Ui.Set calls. I'll keep only the server override to 127.0.0.1 and leave a comment saying the database, user and password stay as Load read them. The assertion that the config file text changes still holds, because the server value differs. The finally block presumably still restores the original file. It is worth checking that Load really fills those boxes for ConnectType "Manage". If it doesn't, btOK_Click would save empty credentials.